Howick CSV exports need to come out the same on every machine. On a PC whose regional settings use a decimal comma, such as German, a length like 2400.00 could be written as 2400,00. In a comma-separated file that splits one value into two fields and breaks the machine import. Lengths and tool positions should always be written with a decimal point, whatever the user's culture. That guarantee needs a regression test so it cannot silently break.

The exporter writes component rows such as the stud line "COMPONENT,W1-2,LABEL_NRM,1,2400.00,SWAGE,2380.00". The existing test only runs under whatever culture the test host has, which is usually one that uses a dot. If any number in HowickExporter is formatted through ToString or string interpolation without an explicit culture, a de-DE machine turns the dot into a comma and corrupts the CSV structure. I still need to look at how the exporter formats its doubles. If it already uses the invariant culture, the new test is a guard. If it does not, the test will expose it and the formatting has to change as well.

The test builds a single stud with a SWAGE at 2380 mm and switches CultureInfo.CurrentCulture to de-DE just around the ExportData call. It restores the previous culture in a finally block so a failure cannot leak the culture into other tests. CurrentCulture is per thread and flows with async, so parallel test classes should not be affected. I assert on one exact line, the fourth one (index 3), which is probably the first component row after the file's leading lines. Comparing the whole line, not just a substring, checks both that the decimal separator is a dot and that the field count stays right. A comma-decimal output would give extra fields and fail the comparison. Reusing the expected text from the existing test keeps the two tests consistent.